The download-parameters sample can hang forever. If a download fails, the program prints "FAILED" and the description, but Main keeps waiting and never reaches its final ReadLine. An unrecognised communication-type number also carries on with no connection info instead of stopping. Both should end cleanly. A failed download should release the wait like FINISHED and CANCELED do, and an unknown type should be reported before the program exits.

Main blocks on mre.WaitOne() after StartDownloadParameters. The status handler calls mre.Set() for FINISHED and CANCELED. For FAILED it only writes "FAILED" and downloadModel.Description, so a failed download leaves the main thread waiting with nothing left to release it. I could treat FAILED through some separate exit path, but the simplest consistent rule is that every terminal status sets the event. So FAILED gets mre.Set() too. I will update the comments in Main and at FINISHED to say FINISHED, CANCELED or FAILED releases the wait. STARTED and IN_PROGRESS must still not set it.

The switch on communicationType has no default branch, so any other number falls through and goes on with missing connection info. The sibling samples are getting the same treatment. Each will print "Unknown communication type " plus the value and return from Main. I will match that here, returning before any communication is created or the download starts. Non-numeric input is a separate case that I am not changing in this file. A test, or a manual check, should confirm three things. A failed download lets Main reach its final ReadLine. Choosing an out-of-range type prints the message and exits without attempting a connection. FINISHED and CANCELED still release the wait as before.